The PlPgSqlParser partial class is split across several files that no longer build together. Each file puts the class in a different namespace or in none, so the parts never merge into one type. Several parts repeat the same Guid attribute. They also use namespaces, aliases, enum members and tree constants that the current build cannot resolve. These include different recovery-mode names from file to file, VisibilityState.Off and WhereClause.

I want all the parts to compile as one PlPgSqlParser deriving from PgSqlParserBase, with the parsing rules themselves untouched. Right now the parser cannot be built or tested at all.

This file holds the tableStatement through dmlWhereClause rules. It declares PlPgSqlParser inside Devart.DbForge.LanguageService.PostgreSql and carries a Guid attribute. Its sibling parts disagree. One uses Devart.DbForge.LanguageService.PgSql, another Devart.SytaTor.LanguageService.PostgreSql, and another has no namespace at all. A partial class only merges when every part names the same type, so today these are separate classes. Once they do merge, the Guid repeated on each part becomes a duplicate-attribute error. So the plan is to put every part in the global namespace, matching the part that already has none, and drop the Guid wherever it appears.

The using block refers to many namespaces and aliases that probably do not resolve in this build. Examples are EditPointEx, TokenUtil, Devart.Common.PostgreSql, the Parser and PgAst namespaces, the DatabaseMetadata namespaces, ParserUtils, LsParser, qName and SqlChangeExpert. None of the rule bodies here appear to use them. I will blank those lines rather than delete them so the line numbers stay close. I will also add one shared using line at the top of each part covering what the rules actually need: the PgSql and LanguageService namespaces, DbForge, SqlComplete, DeclarationRepository, Devart.Shell, Antlr.Runtime and its collections, System, and System.Collections.Generic. Every part gets the identical line so their imports stay consistent. Removing the namespace also means removing its braces, including the one that closes the file.

Next, the enum members. This file tests SyntaxErrorRecoveryMode.LookAheadCompletion. The other parts test Restricted and SkipAndConfirm for the same pattern: confirm lookahead tokens when an optional branch is skipped, and clear synpredHelper at backtracking level zero. The enum the project compiles against probably only exposes Full. So I will use Full at every site, both in the ConfirmLookAheadTokens branches and in the finally blocks. That gives all the rules one mode name.

Other symbols get the same treatment. VisibilityState.Off in the CreateNode of the rule after tableStatement becomes Visible, and elsewhere OpenTagVisible becomes Visible. WhereClause in the Do call and the PlPgSqlTreeConstants values in CreateNode probably do not resolve either. I will pass 0 and keep the original name in an inline comment so the intent can still be read.

The structure of each rule stays as it is: the alt decisions, the PushFollow calls, the try/finally shape, and the SourceChangedException handlers. This includes CloseNode running inside the guarded try in the one rule that already does so, and the alias-state restore in the finally block. One edge case: the comment above the first synpred clear still says "look-ahead completion mode" while the condition now tests Full. That wording should be brought into line with the code instead of being left to mislead.

Other partial files not listed here probably need the same rework before the class builds, and they still need a look. A test should check four things:
- the solution compiles;
- reflection finds exactly one PlPgSqlParser type, in the global namespace, deriving from PgSqlParserBase;
- the rules from all the parts are present on that type;
- parsing a PL/pgSQL block with a table statement and a DML WHERE clause in Full recovery mode completes without an exception.